The sub-menu page has no way yet to build its menu entries. Each entry should show its text in white on a colour taken from the app's resources and, when tapped, open the screen it stands for. Without this the page cannot offer navigation to the screens it is meant to reach.

SubMenuPage already has a ButtonClicked handler taking a sender and EventArgs, and it probably reads which screen to open from the sender. What it lacks is a way to make the entries that feed it. I'll write a small factory that returns a calsavikLabel with the text, the screen id in Tag, white 18-point text, padding, and a background looked up by key in Application.Current.Resources. A TapGestureRecognizer forwards the tap to ButtonClicked with the label itself as sender, so the existing handler keeps working. I'm using a label with a gesture rather than a Button, which allows a Tag and a padded coloured block.

The resource lookup throws if the colour key is missing, so callers must pass keys that exist. The code that adds these items to the page's layout still needs a look. A test should check that tapping an item opens the screen named by its Tag and that its background matches the resource colour.